There is no test showing that a string value sent through the analyzer control message gateway actually reaches the online value store. Add coverage so the string value and its timestamp are confirmed readable from the online data source for that object, which guards the analyzer string path against regressions.

The suite probably has analyzer tests for numeric values already. The string variant, ap_op_analyseCtrl_strVal taking ANALYZE_ATOMVAL_STR records, has nothing confirming that the value lands where clients read it. A check that only looks at the call's return value would miss a string that gets dropped or mangled before storage. So I want a round trip: send one record for object 203 with a batch-style string, a fixed timestamp and good quality. Then I read it back through conf.getOnlDataSource() using addRequest and getCurOnlRec.

The test should pin three things: the send call returns true, sval equals the exact string, and time, cast to DateTime, equals the sent timestamp. I use a fixed date rather than DateTime.Now so equality is exact. The CGetOnlData query goes in a using block so it is disposed. I still need to check that OAN 203 exists in the test configuration as a string-capable object, and that the store writes synchronously before the read. If it doesn't, the test would be flaky.